At function exits, the recompiled ARM9 code sets the CPSR Thumb bit (bit 5) from bit 0 of R14. It should use the return address actually being jumped to, the way an interworking BX return does. Otherwise the code can resume in the wrong instruction state.

In this file, both exit paths of the function at 02009C2C end with a WriteCPSR call. That call clears bit 5 with the mask 0xFFFFFFDF and then ORs in bit 0 of ctx.R14 shifted left by 5. The branch target is not R14, though. The address the code leaves through is the value held in ARM9_02009C2C_return_target_415 on one path and ARM9_02009C2C_return_target_425 on the other. R14 may by then hold a different link value. If so, the Thumb bit is derived from the wrong address and can disagree with how the jump target gets executed.

The fix is to take bit 0 from the same local used as the jump target on each path, and to reword the comment to match. Re-reading R14 at that point, or writing the target back into R14 first, would change register state the rest of the code may rely on. Other recompiled functions need the same treatment. Where the target local is declared inside a do/while block, its declaration has to move outside the block so the final WriteCPSR can see it. A test should return through an odd target while R14 is even, and the reverse, and check that CPSR bit 5 follows the target.